After a player picks a freight job at a freight point, reopening that point's offers can show the same job again (same destination and product) while the player is still running it. A job the player is running from a point should not be offered there again. It should return as an offer once it is no longer running. The freight offer code also carries null guards and pruning that make it harder to read and can hide setup bugs.

Today CheckJobs first drops every slot that is no longer Offered, or that matches a current mission by reference or by id. It then adds one offer per other point and wagon product, skipping a pair only if `slots` already holds it. So once a picked slot leaves `slots`, the next check sees no offer for that destination and product and makes a new one. That is the duplicate the player sees, because the guard never looks at what is running. I'll build one predicate that matches on `missionPoint == this`, `destination` and `product`, and test it against both `slots` and `gc.currentProfile.CurrentMissions`. Matching on id or reference would miss this case, since the new offer has a new id. A check keyed on this point also lets another point still offer the reverse trip.

With that check in place I no longer prune `slots` here. So I need to check that the pick path takes the chosen slot out of the list, or it would stay listed. I'm also dropping the defensive null checks: the lazy init of `slots`, null targets, null products, the cast from `RailVehicleObject`, and the missing-profile fallback. `wagonList` probably holds `WagonObject` directly, so the loop can type it that way, though that needs confirming. `MissionSlot` loses its guards the same way. A test should pick an offer, recheck that point and assert the pair is gone. It should also confirm that other pairs and points keep their offers.